Two test classes, the Ecuador tables screen tests and the bank tests, each carry their own copy of the fake shell memory and company setup. The copies have drifted: one sets only the country code, the other only the local currency. Tests should get one shared setup that carries both values, so screen code gets consistent context and the setup is maintained in one place.

TablasGenEcScreenTests and BancoTests both derive from HostTest. Each declares a private static MemInfo() and Company(int), so the code is duplicated. Company is identical in both. MemInfo differs: the Ecuador version loads a GlobalValues/RecordName node with only CodigoPais set to EC, and the bank version loads only CodigoMonedaLocal set to USD. Any test that needs both values from either class gets only one. I'll move both helpers into HostTest as protected static. MemInfo will load one document with CodigoPais EC and CodigoMonedaLocal USD under RecordName, and Company will keep the MFC/Compania shape unchanged.

After the move, I'll delete the private copies from both test classes. If a private copy stayed, it would hide the base helper, and the two classes would keep drifting apart. The merged document adds a value each class didn't have before. The Ecuador tests now see a local currency and the bank tests now see a country code, so both suites need to be re-run to confirm that neither value changes what a screen does. No new test is needed, since the existing suites exercise the shared helpers.